The descriptions for the IsAsync and IsAsyncOverride element properties are read from a resource class that the model project cannot resolve, so the build breaks. They should come from a resource class the project can use, so that the properties keep their descriptions and the code compiles.

Right now IsAsyncOverridePropertyMetadata and IsAsyncPropertyMetadata take their description text from ServiceStudio.Model.Resources.UserMessages, specifically ElementProperty_IsAsyncOverrideDescription and ElementProperty_IsAsyncDescription. That reference does not resolve from this project, which is probably why the build fails here. I am pointing both at ServiceStudio.Properties.Resources and keeping the same key names. I still need to confirm that both keys exist there and carry the intended text. Every other argument to PropertyMetadata stays as it is.

I could add a using alias, but it seems better to write the fully qualified name in both places. The surrounding lines already qualify the whole path, and the wider cleanup, which adjusts aliases such as Properties and Interfaces, argues against adding yet another alias. I should search for other references to UserMessages in the project that may need the same fix. Because these strings are only descriptions, the check that matters is that the project compiles and that both metadata objects return non-empty descriptions.